The Misc helpers throw NotImplementedException, so nothing that touches them works. That covers the gold shop, mobile input detection and the spawning of effects. Gold should persist in player prefs. Mobile means Android or iPhone. Effects should spawn at a position and clean themselves up after a delay.

Right now each method in Misc throws, so anything that calls it fails. The shop items read and write gold through getGold and setGold when they upgrade, and the shop tests set starting gold with Misc.setGold. Gold only needs to survive between sessions the way item levels already do, which is an int in PlayerPrefs. So I store it under the key "Gold", and a player with no saved value starts at 0. For isMobilePlatform I check Application.platform against Android and IPhonePlayer and nothing else, which keeps the check simple.

createAndDestroyGameObject is an instantiate at pos with no rotation, followed by a delayed Object.Destroy on the copy. A prefab field on a component is often left empty, so I guard against a null prefab and do nothing in that case rather than throw. Tests should check that gold round-trips through setGold and getGold, and that a null prefab is a no-op.